The devices page cannot follow a Bluetooth scan. It reads SCAN events as a start (ScanSuccess with an empty list), then the results, then an end carrying null. Today a scan reports only one SCAN/COMPLETED event with the device list, and ScanSuccess has the same value as ScanSuccessWithEnabledData. The page therefore cannot tell a start from results and never learns that the scan is over. Scans should report all three steps in order and nothing more. Separately, a phone connected in one run should come back from GetCanAutoConnectedDevice when the app next starts, so it can reconnect on its own.

Today Scanner sends one SCAN/COMPLETED event carrying the found devices, and the existing test waits for exactly that. In ActionStatus, ScanSuccess and ScanSuccessWithEnabledData both equal COMPLETED, so a listener keyed on status cannot tell them apart. I am mapping ScanSuccess to RUNNING as the start marker. Scanner then sends a second COMPLETED with null after the list to mark the end. A separate end status would also work, but the page already treats null as the end, so I reuse COMPLETED. The start event, RUNNING with an empty list, has to come out before discovery begins. Where that belongs, in Scanner or in Manager.Scan, still needs a look. Any other code that compares against ScanSuccess expecting COMPLETED also needs checking.

The scan test should pin the whole sequence: first ScanSuccess, then the results containing the rig's phone as a PHONE named "Mate", then null. After that, no SCAN event may remain in rig.Events, which catches duplicates or stray extra events.

For auto-connect, GetCanAutoConnectedDevice is only useful if the connected device survives a restart. That probably means persisting it through the storage layer when a connection succeeds, and reading it back when Manager is built. A test in the same process could pass on static or cached state alone. So the test loads the library again in a fresh AssemblyLoadContext that resolves assemblies from AppContext.BaseDirectory, creates a new Manager there, and calls it through dynamic, because its types differ from the test's own. It checks that DeviceInfo.DeviceAddress matches PhoneRig.Mac. The edge case is a fresh Manager reading storage the first instance has not finished writing. The write should complete before the connect is reported, otherwise the test may pass or fail by chance.